The voucher-creation dialogs opened from the planning program voucher screen are never disposed after they close. Every time a user creates vouchers in either the corporate or the non-corporate path, the window's resources pile up. Each dialog should be released once the user is done with it.

In both branches of the voucher-creation handler I create a modal form, either frmSanadSettings for corporate users or frmVocuherSettings built from the collected parameters. I call ShowDialog on it and act on DialogResult.OK, which in the second branch means calling btnShow_click. Nothing ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each use leaves its handles and controls waiting for the finalizer.

The cleanest fix is to wrap each construction in a using statement. The existing if that tests ShowDialog becomes its body, so the branch logic stays as it is and the form is disposed even if the reload after OK throws. I'll make sure nothing after the if still reads frm, for example results read off the form later in the method, because it would be out of scope. A test should open and cancel each dialog and check that it is disposed afterwards, and that OK still reloads the list.